Adding a picture to a question in the multiple-choice quiz maker has two problems. The picking-and-copying steps live only inside this form's button handler, so other places that need to put an image into the project's Resources\Images folder cannot use the same behaviour: remembered start folder, fallback folder, and no copy onto itself. Also, after a large picture is chosen and the original-size box is ticked, choosing a small picture can probably leave that hidden box still ticked, so the quiz shows the wrong size. Each new picture should start from a cleared choice.

Today AddImageToQuestionButton does everything itself. It works out the images folder under UserProjectsFolder and picks a start folder from My.Settings.ImagesInitialDir, falling back to the images folder when that setting is empty, "C:\", or missing. It then opens an OpenFileDialog with an image filter, saves the chosen directory back to settings, creates the images folder if needed, and copies the file there unless the full paths of source and target already match. Only after that does it load the picture, record ImageMaxWidth and ImageMaxHeight, and size pbPreview.

I want the choose-and-copy part to be callable on its own, so other forms or tests can reuse it. It becomes a helper, CopyImageToProject, that takes the owner form and returns the bare file name, or "" when the user cancels. The button handler then exits on "", rebuilds the target path from UserProjectsFolder, "\Resources\Images\" and the name, and goes on as before. Returning only the name keeps the caller free to build the path, and an empty string gives a clear cancel signal. The helper must keep every behaviour exactly: the "C:\" and missing-folder fallback, the settings save, folder creation, and the same-file check that normalises separators before comparing full paths.

The second issue is the original-size checkbox. OriginalImageSize.Checked is set to False only inside the branch for pictures over 174 high or 268 wide. The other branch probably never clears it, so a tick left from an earlier large picture stays set while the box is hidden. I reset Checked once, before the size test. That way both branches start from unchecked. The large branch still sets the German label text and makes the box visible, as it does now.

A test should cover both issues. First, choosing a file through the dialog copies it into Resources\Images and the preview loads it. Second, a cancelled dialog leaves everything untouched. Third, a large picture with the box ticked, followed by a small picture, leaves OriginalImageSize unchecked. The shared WithDialogs helper can answer the file dialog for this.